The backing field behind the BokAChanged event has an opaque name, lb, that says nothing about what it holds. That makes the accessors and the fire method hard to read. Rename it so its purpose is obvious, with no change in behaviour.

Today BokAChanged is a custom event whose add and remove accessors are marked MethodImplOptions.Synchronized. Add combines handlers into, and remove removes them from, a private BokADelegate field called lb. FireBokAChangedEvent checks lb for null and invokes it with this and the event args. The logic is fine. The problem is that lb gives a reader no clue that it is the handler list for BokAChanged. The same kind of cryptic backing field, br, is being renamed to pomieszczeniaChanged on the PomieszczeniaChanged event elsewhere, so I want matching naming here.

I'll rename the field to bokAChanged, the camel-cased event name, and update every use in the accessors and the fire method. I am deliberately not touching the Synchronized attributes, the null-check-then-invoke pattern, or the delegate type. That keeps this a pure rename. The field is private, so nothing outside the class should depend on it, though reflection-based access is probably worth a quick search. A test only needs to confirm that subscribing, firing, and unsubscribing still behave as before.